The pattern engine file does not compile cleanly against the current libraries. The import-module parameter's reference settings use a bare `Module` type that is now ambiguous or misresolved, and an unneeded KBExtensions namespace import is still pulled in. It should build again, with the parameter still limited to KB modules.

The import parameter definition builds a `PropDefinition` for `ImportParameters.ImportModule` of type `KBObjectReference`. It tags it with `KBObjectReferenceSettingsAttribute(typeof(Module))` and defaults it to `model.RootModule`. With the current set of `using` directives, `Module` probably no longer resolves uniquely. `System.Reflection` is imported and also has a `Module` type, and another imported namespace may bring in one more. The `Jalnora.Packages.Patterns.Services.KBExtensions` import also looks stale, since nothing here seems to need it anymore. Other files in this cleanup are being cut down the same way.

Dropping `System.Reflection` is not an option because the file probably uses it elsewhere. So I qualify the type as `Jalnora.Architecture.Common.Objects.Module` and remove the unused KBExtensions using. A using alias like the `Attribute = System.Attribute` ones used in sibling files would also work, but the type appears only once here, so full qualification is simpler. I still need to confirm nothing else in the file relied on KBExtensions. A test should check that the import-module property's settings attribute targets the KB `Module` type and that the default value is still the root module.